The tracker simulator plugin builds its "Spatial Scan" action with the wrong action type, AcType.SpatialMeasurement. The action enum is being renamed to a shorter, consistent set of names. The simulator's spatial scan should carry the type the UI and host recognize as a spatial scan, so it is labelled and routed correctly.

Right now the simulator's acquisition profile list builds a single-point action and then an action named "Spatial Scan" with AcType.SpatialMeasurement. It attaches separation, points-per-second and points-per-packet parameters to it. The UI helper that maps action types to display strings is switching to the renamed members, among them SinglePoint, StablePoint, SpatialScan, TemporalScan, Search, Level, Drive and Scan. Its spatial scan case will be SpatialScan. SpatialMeasurement is probably not in that set, so this action would not match the spatial-scan label. SpatialScan is the obvious fit: the action's own name says it, and the helper maps it to Spatial_Scan.

The same rename touches the plugin's level, drive, target-search and line-scan-filter actions and the PopUIwithOkButton checks in the interface layer. Those need to move together or the build breaks. A test should build the acquisition profiles and assert that the "Spatial Scan" entry reports AcType.SpatialScan and that the helper returns the Spatial Scan string for it.